The daily reset of the retry counter only works once. After the first day of service uptime, the "more than 1 day passed" check stays true forever, so retries are zeroed on every check and the retry limit never applies. A fresh day should start at each reset.

Right now `ResetCouter` is set once, when the service initializes, and the comment there says so outright. The check compares `ResetCouter` against `DateTime.Now.AddDays(-1)`. Once the service has been up for more than a day, that comparison stays below zero on every later pass. So `retriesCount` is reset to 0 and the "Resetting retry attempts counter" message is logged each time. After day one the counter can never build up enough to stop the restarts.

The fix is to set `ResetCouter = DateTime.Now` inside the reset branch, so each window starts from the last reset. Another option is to compare against a fixed schedule, such as midnight, but a rolling window keeps the meaning the code already has. I also update the initialization comment to match.

Two things a test should pin down. A reset should happen once after more than a day. Then, in the same period, retries should accumulate again rather than being cleared on the next check. Because the check is an `if`/`else if`, a pass that resets the counter skips the `RESET_EXIT_CODE` branch on that pass, which is worth keeping in mind.